Several things go wrong in the client. After 刷新 reloads a tab, the grid does not show the rows just read. Rows deleted from a grid are not reliably removed from the database when the tab is saved. When a second copy of the client starts and closes itself, it overwrites the saved settings. All three should just work.

When LoadTables runs with OperationType 1, it clears uDataTable(Idx) and refills it through cDataAdapter(Idx) while UDaGridView stays bound to that table. The grid then does not show the refilled rows. I will unbind the grid with DataSource = Nothing before Clear and Fill, then bind it to the table again afterwards. That makes the grid rebuild from the new rows, and I do not need to rely on list-change notifications arriving during a bulk fill. Deletion currently calls dgv.Rows.Remove on each selected row, then LoadTables(Idx, 2). I will instead call Delete on the row's DataBoundItem as a DataRowView. The DataRow is then marked deleted, so the adapter update sent with OperationType 2 probably has a DELETE to issue. The new-row placeholder stays skipped.

On close, UserDataLoad(True) runs every time. A second instance closes before it has read the settings, so it probably writes empty values back. I will guard the call with old_userdata1 IsNot Nothing. The handover also depends on RunningInstance finding the first process under Mono, which is a separate fix. Tests should pin down four things: refresh shows new rows, deleted rows vanish after a reload, a second process exits while the first keeps running, and CUserName in Config.ini is unchanged afterwards.